Several small helpers in this library store a result in a local variable only to return it on the next line. This adds noise without clarifying anything. They should return the value directly, with identical behaviour, so the code reads more cleanly and consistently.

In the method that drops the top 40 pixels of a rendered element, the code builds a CroppedBitmap from ImageOpreation.renderVisaul2BitMap(EleMent) with an Int32Rect starting at y 40. It has the element's ActualWidth as width and ActualHeight minus 40 as height. It stores this in lockBackground and then immediately returns it. The local has no other use, so I fold the construction into the return statement. The same pattern shows up in the zip helpers, where ZipDirectory, ZipFile and Zip each assign their three-argument overload's result to result and return it. I make the same change there so the style stays consistent.

This is purely structural. The crop rectangle, the render call and the existing comment stay exactly as they are. The existing caveat still holds: an element 40 pixels tall or shorter gives an invalid rectangle and throws. A test only needs to confirm the returned bitmap's dimensions are unchanged for a sufficiently tall element.